The Android binding classes in the Dorbetra SDK namespace carry redundant casts in their constructors and method bodies. Examples are casting `this` to `Java.Lang.Object` before reading `Handle`, casting `this` to `object` before calling `GetType()`, and casting arguments such as an Android `Context` or a Kotlin constructor marker to `Java.Lang.Object` just to reach their `Handle`. This makes the bindings harder to read and review, and it adds noise to every constructor. Behaviour should stay exactly the same. Only the redundant casts should go, across all the affected binding classes.

The constructors of `CertificateRequest` and the sibling bindings (`ETagRepositoryImpl`, the two `Companion` types, `CertificatesListResponse`, `CertificatesLists`, and the parameterless one) do the same things. Each one checks `((global::Java.Lang.Object) this).Handle` against zero, builds JNI arguments (the parameterless one passes null instead), calls `StartCreateInstance` with `((object) this).GetType ()`, then `SetHandle` and `FinishCreateInstance`. Every one of these classes already has a base constructor taking `(IntPtr, JniHandleOwnership)`, so `Handle` probably resolves to the same member without the cast. `GetType()` on `object` is non-virtual, so the `(object)` cast changes nothing.

Argument casts need more care. For `Context` and `DefaultConstructorMarker`, I expect the types to derive from `Java.Lang.Object`, so `context.Handle` is enough; that still needs a check. In `CertificateRequest`, `eTagRepository` is typed as the interface `IETagRepository`. There the cast to `Java.Lang.Object` does real work, or at least picks a specific member, so I keep it. Removing it would depend on the interface exposing `Handle` through `IJavaObject`. I'd rather not change an interface dispatch path as part of a tidy-up. The null checks on each argument stay as they are, so a null argument is still sent as `IntPtr.Zero`.

Nothing else has to change: the JNI signatures, the ownership modes and the `finally` cleanup all stay the same. This is a compile-level cleanup. A test should confirm that each binding still constructs a Java peer with a non-zero `Handle`. It should also confirm that a derived type which already set the handle skips the second creation, and that `getCertificates` still receives the context's handle, or zero when the context is null.